Across the backup code, string values are upper- or lower-cased and then passed through a redundant ToString() call before use. This happens when filling the @File parameter, when building store names from BackupSet_Info.Next_Extension, when setting ScanEngine.SFext, and in the extension comparisons for exclusions and .lnk shortcuts. The extra calls add noise and make readers wonder whether a conversion is intended. The wanted outcome is the same behaviour with the needless calls dropped.

In this file the @File parameter is set from sFilename.ToUpper().ToString() in both branches of the insert setup. The store name passed to genStoreName.StoreNameCreate and the value given to ScanEngine.SFext both use BackupSet_Info.Next_Extension.ToUpper().ToString(). ToUpper already returns a string, and calling ToString on a string returns that same instance. The trailing call has no effect and only suggests that a conversion happens when it does not. I'm dropping just that trailing call. I'm leaving ToUpper in place and keeping the same ordinal or culture semantics, so the stored values and store names come out byte-for-byte identical. Swapping to ToUpperInvariant or a case-insensitive comparison is tempting in the exclusion check elsewhere, but that would change behaviour, so I'm not doing it here.

Null handling does not change. If sFilename or Next_Extension were null, ToUpper would already throw before ToString ran. The separate sFilename.ToString() calls feeding @Filename are equally redundant, but I'm leaving them for now to keep this pass narrow. The same pattern repeats in the sibling scan and insert files and in the exclusion filter, so those get the same edit. A test only needs to confirm that @File, SFext and the generated store name match what they were before for a mixed-case filename and extension.